The test helper for driving the game lacks a few things the new race and menu tests need. Tests cannot restart the game on the same save folder or reach the first race quickly, past the tutorial. They also cannot see the save file's location or read back what was saved the way the game reads it. Frame stepping should go straight to the engine instead of through a host command.

Right now the static Game helper can start a fresh game and run host commands, asserting each reply has no "error". Frames just sends a "frames N" command through Run. The new tests need more than that. Persistence tests want to quit and come back to the same data, which means capturing Application.persistentDataPath before Reset and restoring it before Start. If Reset clears or reassigns that path, a restart would otherwise land on an empty save folder. That is probably what happens, but I'll check Reset. Race tests keep repeating the same menu clicks plus the tutorial dismissal, so a Race helper gathers those after Fresh.

For checking saves, I'll expose the path of SmartRacer.dat and return a GameData filled by its own LoadGameData. That way the assertions see exactly what the game would read, not a hand parse. For Frames I'll call Engine.Frame with Host.FrameSeconds in a loop. This avoids parsing a reply string and suits large counts, and a count of zero simply does nothing. Tests should pin that saved values survive Restart, that Saved reflects quit-time state, and that Race ends in the in-game state.